On Mono, setting AlarmIPM to zero or below fails. The code that should lock the AlarmIPM row in the property grid cannot find the read-only flag it toggles. The fallback-and-lock behaviour should work on Mono as it does on .NET Framework, so that the app and its tests run there too.

The AlarmIPM setter toggles the ReadOnlyAttribute by reflection. It looks up the private instance field "isReadOnly" and sets it to value <= 0. On .NET Framework that field exists. Mono's ReadOnlyAttribute instead keeps the flag in an auto-property backing field named "<IsReadOnly>k__BackingField". So GetField returns null there, and SetValue then throws a NullReferenceException. The property has no public setter, so reflection is still the only handle. I keep the existing lookup and fall back to the backing-field name with the same binding flags when the first lookup returns null. That leaves Framework behaviour as it is. I also extend the comment to record the Mono name. The attribute instance is shared per type through TypeDescriptor, so the toggle still affects every DeviceProperties object, as the comment already says.

A test should run on Mono. It sets AlarmIPM to 0 and checks that the value falls back to 100 and that the descriptor reports IsReadOnly. Then it sets 300 and checks that the value is kept and that IsReadOnly is false again. If neither field name matches on some runtime, the code still fails the same way, so the test will catch that.